In the daily reward setup in GameCardsController, a comment refers to SpinnerMode.NONE. That value does not match the mode the code actually assigns, which is SpinnerMode.NoSpinner. This misleads anyone reading or searching for it, so the comment should name the real enum value.

The code gets the DailyRewardOffer from GameCardSdk and sets its SpinnerMode to SpinnerMode.NoSpinner. It then assigns BonusValue from dailyBonusValue, which the inline note bounds at min 0 and max 99, and RewardValue from rewardValue. The comment above these assignments explains that MinBonusValue is left alone in this mode and the bonus is the fixed dailyBonusValue, but it calls the mode SpinnerMode.NONE. A reader who searches for that name won't find the mode being set on the line just above.

The fix is to change the comment to say SpinnerMode.NoSpinner, matching the assignment. Behaviour doesn't change, since only comment text is touched. I should probably also look for other comments or docs that still use the NONE spelling, but I'm not assuming any exist. No test can check comment wording, so a compile is enough. The separate change in GameView, which makes allItems an IEnumerable, has nothing to do with this comment.